The ESI converter still deserializes and serializes converted 4.2 files through the older 4.3 parser and base libraries. Users of the -BaseDevicesConvert command line therefore get output in the 4.3 KESI format instead of the current one. The converter should produce XML in the current KESI format that the current deserializer reads back without loss.

Today the single-file conversion reads the old XML with ESI42.ESIReader and writes it to a temp file with ESI42.KESISerializer. It then deserializes that temp file with ESIBase43.KESIDeserializer into an ESIParser43.EtherCATInfo. After copying device and module extras through KSDataHeaderConverter.ConvertDevicesAndModules, it writes the result with ESIBase43.KESISerializer. So the whole new side is tied to the 4.3 types. KSDataHeaderConverter's signatures take ESIParser43 lists, so that helper has to move with this file or the call stops compiling. I am switching every 4.3 reference here to ESIBase and ESIParser. I am not adding a second code path, since the output should target only the current format.

Other files still import ESIBase43 next to ESIBase, so simple names like DeviceType, PdoTypeEntry or CoE become ambiguous. Those files need alias directives, while this file stays fully qualified. The process-data generator also has a new available-entries argument that needs wiring. The temp-file cleanup in the finally block stays as it is. A test should run ConvertBaseDevicesXmls on a 4.2 sample and check that stale output XMLs are removed. It should also read the output back with ESIBase.KESIDeserializer and check the vendor id, drive flags, PDO entries and timeouts. A malformed input should be reported as "Convert … failed!" while the other files still convert.